The AI sensor that periodically looks for a target and checks whether to flee keeps its own countdowns as raw float fields. It decrements them by hand and re-rolls a random duration between the entity's min and max cooldown values each time one runs out. This duplicates timing logic that already exists as a shared random cooldown in the core library. Please move both sensor timers onto that shared cooldown so the AI follows the same timing conventions as the rest of the project and this class no longer hand-rolls its own timer arithmetic.

Right now `FixedTick` subtracts `deltaTime` from `_targetTimer` and `_fleeTimer`. When one reaches zero or below, it assigns a fresh `Random.Range` between the entity's min and max cooldown values and runs `SenseTarget` or `SenseFlee`. Both fields start at zero, so the first unconditioned tick senses immediately. The min/max values are also read again on every re-roll. Flee sensing only advances while `Ai_FleeEnabled` is true, and nothing runs while `_condition` is false. I want to keep that gating as it is.

The plan is to hold two `TaltaLorRandomCooldown` instances from `Solbetor.Core`, built in `Init` from the same min/max value keys. The tick then becomes `Tick`, `IsCompleted`, and `ResetTime`. I keep the `RandomCooldown` helper but have it return the cooldown object rather than a float. That keeps the two call sites symmetric, and I prefer it to inlining the constructor calls. I'm reusing the core type rather than writing a small local timer struct, because the point of the task is to stop duplicating timer code.

There are a few behaviour differences to check against the core type, which I still need to read. First, does a freshly constructed cooldown report completed, or does it start counting from a rolled duration? That decides whether the first sense happens on the first tick as it does today. Second, does `ResetTime` roll a new random duration each time, or reuse one fixed value? If it reuses one, the jitter between agents disappears. Third, the min and max are now captured once in `Init`. If anything changes those values at runtime, the sensor will no longer see the change. That is probably acceptable for configuration values, but it is worth confirming. I also need to add the `Solbetor.Core` using, and check that the `Atomic.Game` assembly can reference that library.

A test should pin a few things down: sensing fires at intervals inside the configured range, flee sensing does not advance while flee is disabled, nothing advances while the condition is false, and whatever first-tick behaviour the core cooldown gives is the intended one.